In the marker-matching code, the 18-byte buffer copied out of the card response is called bData1. The name says nothing about what the buffer holds. Readers have to work out that it is the slice beginning at the "D310" marker. A descriptive name is wanted, with behaviour left exactly as it is.

The code searches ResponseHexString for "D310" and bails out if it finds nothing or if iPos / 2 + 18 runs past cr.Response.Length. Otherwise it copies 18 bytes from iPos / 2 into a local named bData1 and hands that to TLVObject. It then compares the start of the decoded value text. The comments already say the tag, length and value must fit in those 18 bytes, and that the buffer is "copied from the marker". The name bData1 suggests a numbered series of data buffers that doesn't exist. I'm renaming it bMarker so it matches the comment. The same tidy-up is happening elsewhere, with Files becoming Apps, C8 becoming tlv and aSelect becoming aActivateKey.

This is a pure local rename. The bounds check, the copy offset and the length all stay the same, so there are no new edge cases. There is only the declaration, the Array.Copy destination and the TLVObject argument to update. No new test is needed, though any existing test of the "D310" matching should still pass unchanged.